GHS classification of a mixture product always reports flammable liquid as "not derivable" (code 34), even when the product is a liquid with a known flash point and initial boiling point, or when it has a UN number with a packing group. The flammable gas and oxidizing gas rules also run for every product, whatever its physical state. A liquid should get its flammable-liquid category from its own data, falling back to the packing group. The gas rules should apply only to gases. The tests should also confirm that carcinogenicity Category 1 uses the 1A/1B cut-off.

Today the classification switch in GhsManager sends the flammable gas and oxidizing gas classes to JudgeFlammableGas and JudgeOxidizingGas no matter what the product is. Every other physical hazard, flammable liquid included, falls into Case Else. That branch builds a JudgeResult with CODE_KBN_CATEGORY_NO_DATA_AVAILABLE and a basis saying the hazard cannot be derived from the components. So a liquid product with a flash point of 15 °C comes out as 34. Meanwhile a liquid whose components carry LFL/UFL or oxygen coefficients can end up classified as a flammable or oxidizing gas, which makes no sense.

The data needed is already on ProductGmnInfo: gmnSihnInfo carries buturiJyotai, inkaTen and syoryuTen, and gmnSihnUnNoInfo carries the packing group in youkiTokyu. The manager only has to keep both when it reads gmnInfo. I'll add a JudgeFlammableLiquid that works on the product's own values rather than its components. Flammable liquid is not additive, so I won't use a mixture rule. The thresholds are: FP below 23 with IBP at or below 35 is Cat 1, otherwise Cat 2; 23 ≤ FP ≤ 60 is Cat 3; 60 < FP ≤ 93 is Cat 4; above 93 is not classified. I'll name the thresholds as constants next to UNKNOWN_LIMIT. When both values are missing, packing group I/II/III maps to Cat 1/2/3. A solid, or a liquid with neither datum, stays not derivable. I'll pull the old Case Else body out into a NotDerivable helper so the gas branches and the liquid judge can reuse it. The gas checks get a buturiJyotai = BTRI_JTAI_KITAI guard instead of a separate pre-filter, so the state rule sits next to the class it governs.

Edge cases need care. Only one of FP and IBP present is not enough. The test expects FP 15 with an empty IBP to give 34, not Cat 2, because Cat 1 versus Cat 2 depends on IBP. Empty strings must parse as "no value" without throwing. A solid with perfectly good FP, IBP and a packing group must still give 34, so the state check comes first. Cat 4 is reported as code 16 for country 1, so country 1 adopts it. Probably the building-block step still runs afterwards, so a category a country does not adopt is replaced as usual. The basis text should read like "flash point 15 °C, initial boiling point 80 °C → Cat 2" and "UN 1993 packing group Ⅲ → Cat 3".

Because product is now dereferenced for every gas class, a caller that leaves gmnSihnInfo empty would fail. In the tests, the existing Classify helper therefore routes through a new ClassifyProduct that takes a GmnSihnInfo and an optional SihnUnNoInfo, with Classify passing New GmnSihnInfo and Nothing. Real screens probably always fill gmnSihnInfo, but that still needs a look. The PRD006 comment in the label test mentions a STOT check that stops unclassified products. I'll drop that aside and just say PRD006 shows the phrases.

The tests should pin down these cases for a liquid. FP 15 with IBP 80 gives Cat 2 (code 12) in both countries, with the basis text checked. FP 70 with IBP 150 gives code 16. No FP or IBP with UN 1993 group Ⅲ gives code 15. FP without IBP gives 34, and a solid with the same data gives 34. For gases, I'll set LFL 5, UFL 15 and oxygen coefficient 1 on BST_KHN_MST. Then state "1" should yield code 8 for both 102 and 104, and state "2" should yield 34 for both.

I'll also add a carcinogenicity test while I'm here. It checks that Category 1 (code 8) uses the 1A/1B cut-off of 0.1: 0.5% stays 8 in both countries, and 0.05% falls to 32.